Now that the application and session start handlers actually run, a missing or failing action class should produce a readable "ERROR" message in the session and a false return, not a crash. Today those failure paths write to a session reference that may never have been set.

When reflection fails to create an action class, there are two catch blocks. One handles TargetInvocationException, where the constructor threw. The other handles ArgumentNullException, where the type was not found. Both write a message into sessionObject["ERROR"] and return false. Neither branch sets sessionObject first, so it probably holds nothing, or something stale, when these paths run. The likely result is a NullReferenceException that hides the real message. I want each branch to take HttpContext.Current.Session just before it writes.

I prefer reading the session at the point of use over caching it once. The container is created once and shared through application state. A session stored on it would belong to whichever request happened to set it. One edge case still needs a look: a failure raised when there is no current session, such as during Application_Start, would still find Session null. Tests should cover two cases. A class whose constructor throws should return false with "could not be instantiated" in ERROR. A missing type name should return false with the "running assembly" text.